When saving or loading game data in DataManager fails partway, for example because serialization or deserialization throws, the file stream is never closed. The file stays locked and the handle leaks, so later saves or loads can fail. Streams should always be closed, even on error.

Right now the save method builds a BinaryFormatter with the VersionDeserializationBinder, calls Serialize on oStream, and then calls oStream.Close(). Load does the mirror image with Deserialize and a cast to SaveData. In both cases Close only runs on the success path. If Serialize throws (say a non-serializable member), or Deserialize throws (a corrupt or old-format file, or a failed cast), the exception skips Close. The handle then stays open until garbage collection gets to it, which probably keeps the save file locked for the next attempt.

I'll wrap each Serialize and Deserialize call in try/finally and close the stream in the finally block. A using block would also work, but try/finally keeps the existing oStream variable and explicit Close call, so the change stays small. Exceptions still propagate to the caller exactly as before; I'm only guaranteeing cleanup. A test should force Deserialize to fail on a corrupt file and then confirm the file can be reopened or overwritten right after.